The Totem unlock-notification code and its self-check read as if they test the wrong thing. The copied loop variable `earnedLevel` holds the node's own level, yet it is compared against `entry.EarnedLevel(profile)`, so the names seem to clash. The test helper `unlocked` actually reports whether the badge shows, and after acknowledgement it returns false for levels that are still earned. The second profile is called `reset`, but it is a brand-new profile. I want names that say what each value is, with no change in behaviour, so the next reader does not misread the checks.

Right now the node-building loop copies the for variable into `earnedLevel` before building each `ViewablesCatalog.Node`. The comment above the copy is right: without it, every lambda would share the loop variable. The problem is the name. The predicate then reads `earnedLevel<=entry.EarnedLevel(profile)`, which looks like the earned level compared with itself. The value is the level this node stands for, and the comparison asks whether the profile has reached it. Calling it `nodeLevel` makes the condition read correctly. The copy itself stays, because dropping it would bring back the shared-variable bug the comment warns about.

The self-check has the larger problem. The helper `unlocked` wraps `shouldShowUnviewed(profile)`, and that is a badge test. It is false once the profile has viewed the node, even though the level is still earned. So `!unlocked(10)` after acknowledging level 10 reads as if the level had been re-locked. The real claim is that its badge cleared. Later, `Check(!unlocked(level))` for 1 through 12 after `Acknowledge(entry,profile,12)` looks like a regression check when it is the intended outcome. Renaming the helper to `showsBadge` makes each assertion state what it verifies. The second profile, `reset`, is built with `new()` and a fresh `StatSheet.New()`. It exists to show that viewed state is stored per profile and not per node, so `freshProfile` fits the comment above it.

I considered a bigger restructure, such as separate helpers for "earned" and "badge visible". The checks only ever ask about the badge, though, and earned-ness already comes from the kill totals seeded through `TotemProgressRules.RequiredTotal` and `RequiredForLevel`. A rename keeps every assertion and every value the same. It also keeps the pass message and its `checks` count unchanged.

The edge cases I want to keep intact are these. Acknowledging level 0 or level 50 must not mark the level-50 node viewed while level 12 is still badged. Level 13 must badge only after its extra kills are pushed, while 12 stays clear. The fresh profile with the level-12 total must still show level 10's badge. Every one of these conditions keeps its exact form and only the helper and profile names change. Nearby, the panel and marker code probably still compare against the literal 50 in several places. That wants the same treatment of meaning-bearing names, so I am tidying those alongside.

No new test is needed, because this existing self-check is the test. It should still pass across all six Totems with the same count. That confirms the renames did not alter any predicate, and in particular that the per-node level capture still gives each node its own level.